Two bugs in the siege effects code. Old persistent smoke never goes away: its objects stay in the scene after being dropped from the list. Explosions hitting small destructibles also catch nearly every collider nearby rather than only those on the "Destructible" layer. Both should behave as intended.

When the persistentSmoke list overflows, the oldest ParticleSystem is removed from the list and passed to Destroy with main.duration as the delay. Destroying a component only removes the ParticleSystem component, so the GameObject and its transform, renderer and any children probably stay behind and pile up. Passing oldestSmoke.gameObject fixes that and keeps the same delay, so the smoke still fades out first. Anything holding a reference to that smoke object probably needs a check, since it now dies with the object.

In HitSmallDestructibles, the mask is built with ~LayerMask.NameToLayer("Destructible"). NameToLayer returns a layer index, not a mask, so inverting it gives a mostly-set mask that matches nearly all layers. The correct mask is 1 << index. If the layer name is missing, NameToLayer returns -1 and the shift gives a bogus mask, so the layer must exist. A test should confirm that only destructible-layer colliders are hit and that trimmed smoke objects are fully removed after the delay.